In the test host, the galaxy view is missing pieces that diplomacy needs. The diplomacy button's arc object gets only its modifier set and no arc primitive to draw. The galaxy technique also has no manager for straight lines, which the diplomatic scan view uses to link empires' centres. Anything that reaches these parts of the UI or the galaxy view can fail on a missing component or an unset material. Diplomacy-related UI and galaxy rendering should set up like the rest of the host's objects, with blank placeholder art, so games can run through diplomatic changes.

The host builds UI objects from a table that maps each object path to the components it needs. In that table, "DiplomacyArcModifierSet" gets only "AgeModifierSet". The name suggests the object is an arc, and an arc modifier set probably drives an arc primitive on the same object. With only the modifier set, whatever looks for that primitive, either the modifiers or the diplomacy button's code, finds nothing. I will map it to "AgeModifierSet+AgePrimitiveArc". This matches how other entries already stack several behaviours on one object, such as "AgeTransform+AgeTooltip".

On the galaxy side, TechniqueAncillaries lists the managers the technique ignites, each on its own child of the technique prefab. CurvedLineRendererManager is in the list, but there is no straight-line counterpart. The diplomatic scan view draws straight links between empires' centres, so it probably resolves a LineRendererManager and finds none. I will add "LineRendererManager" to the array next to the curved one. That way it is created and ignited the same way as the other ancillaries, with no separate setup path.

A manager that exists is not enough. The curved manager gets its "parameters" set with a blank "PathCurve" material before use, because the real art is missing. The straight manager probably needs the same treatment, or it will index into an empty or null material set the first time it draws. I will set its private "materials" field by reflection with one blank material named "Line", right after the curved-line setup. That keeps the same pattern of finding the component with GetComponentInChildren and writing the field through Field. One material should be enough if the scan view uses a single line style. I still need to check how LineRendererManager indexes its materials, to confirm that one entry covers every line it draws.

A test should run a game through a diplomatic state change, such as declaring war, and go on to the scan view or invasion flow. It should pin down two things: the diplomacy button's arc resolves its primitive, and the galaxy technique contains a LineRendererManager with a non-empty material set. A game that goes to war and invades an enemy home system probably exercises these paths. That test should finish with no missing-component errors.